In MediaCenter, the helper that carries personal watch state (progress, watched, watchlist) into the displayed titles is called by a name suggesting it filters out hidden titles. The name contradicts its doc comment and what it does, which misleads anyone reading the hub shelf or page-loading code. The helper should be renamed to match its purpose, with no change in behaviour.

The private static helper currently named WithoutHidden takes the visible OnDemandTitle array and an optional MediaLibrary. It returns personal?.Select(visible, MediaShelf.All, MediaSort.Provider), or the input unchanged when there is no personal library. Its summary says it carries personal watch state into the shown titles. Nothing in the name speaks to that, and someone reading the hub shelf builder or the page loader would probably assume titles are being filtered out. Whether Select also drops hidden items I can't tell from here. The doc comment describes merging state, and I'd rather the name follow the documented intent than guess at side effects. So I'm renaming it WithPersonalState rather than rewording the comment to fit the old name.

The change is a pure rename. The method is private, so only its callers in this class need updating: the HubShelf construction and the Task.Run call inside the branch where currentPage is not "personal". The signature, the null fallback and the Select arguments stay as they are. No tests should need changing beyond a successful build, because behaviour is identical. I'll search the rest of the project for any other references, in case partial class files share this member.